The count of stock outputs linked to a stock entry comes out wrong. It reports how many links the first output has instead of how many distinct outputs exist, optionally filtered by warehouse. Callers that decide things from this total need the real number of outputs.

Right now the query groups by stocksaidaentrada.CodStockSaida, so the result has one row per stock output. The code then reads the first column of the first row through GetNumero and assigns it to nTotal. That value is the aggregate for a single group, which is the link count of the first output. It is not the number of groups. The existing comment even admits this. An empty result leaves nTotal unchanged, and any exception is swallowed.

The fix is to use tabela.Rows.Count, since each grouped row is one output. This also covers the empty case without a guard, because it yields zero. I could rewrite the SQL as a count over distinct CodStockSaida, but the grouped query already expresses that, and changing the SQL across the string-built filters, including the CodArmazem clause, is riskier. I'll update the comment to match. A test should check that an entry with several outputs, each having multiple links, returns the number of outputs. It should also check that the warehouse filter narrows that count.